Ship collisions outside the game context are badly wrong. In the editor or any non-game context, the ship's current health stays at zero, so any collision with force above zero counts as overwhelming. Separately, collision damage is scaled by an exponent borrowed from an unrelated update-interval constant, which makes the mass ratio behave unpredictably. Collisions should compare against the ship's real health in every context, and damage should scale sensibly with relative mass.

In Update, currentHealth is reset to zero before the GameManager.Context check. It is only rebuilt inside the repair loop, which runs after that early return. So outside IN_GAME it never gets past zero, and OnCollisionEnter, which compares collision force against it, treats every hit as overwhelming. The fix is to sum module.Health.current over modules.Values right after the reset, before the context check. The accumulation inside the repair loop then has to go, or health would be counted twice in game. Moving the sum keeps the value fresh for any hullCollapse setting, because it no longer depends on the repair path running.

In OnCollisionEnter, the mass ratio otherBody.mass / Rigid.mass is raised to SLOW_UPDATE. That constant comes from the base class and is meant as a timing value, not a damage curve. I'll use a fixed exponent of 0.5 so that a lighter body scales the impulse down and a heavier one scales it up, but gently. Equal masses still give a factor of 1. A test should check that a ship outside IN_GAME reports the summed module health, that in-game health is not doubled, and that damage from a body four times heavier is twice the raw impulse.